The owner-lookup test, which sends a temp file through the "SENDTODVSB?" IPC path and checks that the picked owner "GR0001" is filed under property PP0098, leaves data behind in the shared SQL Server test database. Its cleanup removes the PP0098 property definitions but not the CONTAINER row or the FILEPROPERTIES rows for the filed document, so every run leaves orphan records that can affect other tests. The test should leave the database as it found it while still checking the filed owner value.

Today the test writes a temp file named "owner-<guid>.txt", drives the lookup through clsIPC.MessageParse, and in its Finally block deletes only the PROFILEPROPERTIES and PROPERTIES rows for PP0098. The CONTAINER entry created for the file, and its FILEPROPERTIES rows, are never removed. After the Finally block it queries FILEPROPERTIES for the max PP0098 value on that file name and compares it with "GR0001". That query works only because the file data is still there, which is the same leftover data I want to get rid of.

Cleaning up the file rows means the assertion query has to run before cleanup. I will capture the scalar into a local, owner, declared next to errors at the top so it is in scope after the Try. I assign it right after the IPC Using block, still inside the Try, and assert on it at the end. Leaving the asserts outside the Finally keeps the existing pattern: cleanup always runs, and failures are reported afterward. If the IPC call throws, the exception propagates before the asserts are reached, and cleanup still runs.

For the deletes, order matters. FILEPROPERTIES rows go first, selected by FILEID through CONTAINER.FILENAME, then the CONTAINER row, then the PP0098 profile and property rows. That order probably respects the foreign keys, but I still need to check the schema. I will loop over the four statements and pass Path.GetFileName(a) as @p0 to each one. This assumes SqlServerFixture.Exec accepts a parameter the statement doesn't use, which I should confirm. The temp file on disk may also be worth deleting, though that is separate. The test still pins down that "GR0001" is filed and that no thread exceptions were raised.